The player unit code has a few spots that are harder to read than they need to be, and nothing about the game should change when they are cleaned up. The hammer raycast path runs its hit through a local flag that is always true. The gunfire sound is chosen by casting a bare number to the sound enum. There is a redundant cast in the flamethrower burn damage, and the climb-end call goes through throwaway temporaries. I want these tidied so the intent is clear and future edits are less error-prone.

In the hammer raycast, `isOn` is set to true and never reassigned, so `HammerObjHit(lifeObj, HammerDoorPower, hammerNum)` always runs once a `LifeObj` is found. The comment next to it even says so. The flag and the guard only suggest a condition that does not exist. I'll drop both and call `HammerObjHit` directly before `return true`. That keeps the order with the state-change coroutine unchanged. The gunfire sound uses `(Sound.SOUNDMENU)(20 + GunNum[_weaponBtnNum])`, which hides what 20 means and breaks quietly if the enum is reordered.

For the sound, I'll write it as `Sound.SOUNDMENU.Gun_0 + GunNum[_weaponBtnNum]`. Enum plus int yields the enum in C#. The one thing I have to confirm is that `Gun_0` really has the underlying value 20 and that the gun entries after it are contiguous. Otherwise the sound heard for some weapon index would shift. I also considered a lookup table of gun sounds. It adds structure for no gain while the entries are already sequential, so anchoring on the named first entry is enough.

The fire-damage line casts `power` to float before multiplying by `0.3f`. If `power` is an int, as the surrounding usage suggests, the multiplication promotes it anyway and the truncating int cast gives the same value, so I'll drop the inner cast. In the climb-check helper, `tempEndY` and `tempStartY` exist only to be passed on, so I'll inline `_y - FrontRayList[2]` and `_y` in the same argument order. The early return on `MainState` stays. A test should pin down that each gun index still plays the same sound as before. It should also check that a hammer ray hitting a `LifeObj` still calls `HammerObjHit` and returns true, and that burn damage for a given `power` is unchanged.